The settings repair that seeds ItemsInformation does not do what it is meant to do. The rows for IDs 84, 85, 86 and 91 are stored under ID 1, so they are never found and get inserted again on every start. The row for 138 is never written at all. The first-time flags for 113 depend on an unordered set of Items rows. Separately, the shifted date filter fails because the database does not recognise the function it calls. The wanted outcome: each checked ID gets exactly one row under its own ID, 138 holds its notice text, 113's flags come from a fixed, ordered set of rows, and the shifted date filter runs.

GetDateCmdWithFunc builds its filter around DAddFunc('d', -1, ...). The doc comment says the bounds are moved back one day inside the SQL, but DAddFunc is not a function Jet or Access knows. Any query built this way fails when it runs. The built-in with that signature is DateAdd, and the 'd', -1 arguments already fit it. So I rename the call in all three branches (both bounds, upper only, lower only) and in the summary. The rest of the method stays as it is: the AddDays(1) on date2 and the fallback that strips "AND {date}".

The ItemsInformation repair is the bigger problem. For 84, 85, 86 and 91 it counts rows with that ItemID and, if there are none, runs INSERT ... SELECT ItemID, ItemName, ... FROM Items WHERE ItemID=1. The copied ItemID is 1, so the new row never lands under the ID that was checked. The next count still returns 0, and every run stacks one more row with ItemID 1. The comment even describes the wrong ID as intended. The fix is to select the literal ID (84, 85, 86 or 91) in place of the ItemID column and keep copying the other fields from Items row 1. I could copy the row in C# and insert it through the generic helpers, but a literal in the SELECT keeps each repair a single statement and matches the surrounding code. I rewrite the comment to say the copy is stored under the checked ID and that the count-first check prevents duplicates.

Row 138 has a different fault. ExecuteCommand is given the Persian notice itself, not SQL, so the call throws or does nothing, and the row never exists. The text is clearly meant to be the value stored for 138. So I wrap it in an INSERT INTO ItemsInformation (ItemID, ItemName) VALUES (138, '...') and keep the message, newlines and ToShortDateString date exactly as they are. The value is built by concatenation. I should check that the date format and the text contain no quote that would break the literal.

For 113, the flags are worked out the first time the row is made, by reading fields in sequence from a reader over WHERE ItemID=1 OR ItemID=10. The Read results are not checked, and there is no ORDER BY, so which row feeds which flag depends on the order the engine returns them. Because the reading code consumes rows in sequence, the query has to return the intended rows, Items 1 to 4, in a stable order. I use ItemID BETWEEN 1 AND 4 ORDER BY ItemID and update the comment to match. Unchecked Read calls remain a weak spot I should look at again. Saving through info.Save after the connection closes is not affected.

Other pieces move with this. The invoice-number lookup now adds a WHERE 1=1 AND {date} placeholder before calling GetDateCmd, and the log writer stops bracketing Desc. That is probably because the generic writer now quotes field names itself, but I still need to confirm that in the helper. The new DatabaseHelperTests cover the data layer, including the date filters and the settings repair.

The tests should pin down several things after the repair runs against the test database. Rows 84, 85, 86 and 91 each exist exactly once, carrying ItemName and prices from Items row 1. A second run adds no rows, and the number of rows with ItemID 1 does not grow. Row 138 exists and its ItemName starts with the notice text. For 113, the flags should follow Items rows 1 to 4 in ID order. For GetDateCmdWithFunc, the command should execute, and rows dated exactly one day before the bounds should be included or excluded the same way GetDateCmd treats the unshifted bounds.